When the player crouches to survey a dead monster, the camera blurs. If the crouch is cut short, for example by a hit that puts the player into the hurt state, the blur stays on the camera even though the crouch is over. The screen should be clear whenever the crouch ends, however it ends, so that play after an interrupted survey is not left blurred.

Right now PlayerFightState_Crouch.Exit shows the skill buttons again, reactivates the joystick panel and triggers "crouch_break", but it never touches the camera's CameraEffect. So whatever sets blurRadius while crouching (a test after one frame in Crouch should see 5) leaves it set once the state machine moves away. The normal end of a survey probably clears it somewhere else. A transition caused by a hit skips that path. I'm putting the reset in Exit rather than in the hurt state or in each caller, because Exit runs on every way out of Crouch. That covers hurt, and also any other interruption, without spreading camera cleanup across other states. Setting blurRadius to 0 in Exit is harmless if the blur is already cleared.

The test sets up the managers, the init message for hp, the fight and joystick panels, and a player with an empty-effect weapon, and it fetches the existing main camera's CameraEffect. It runs one frame so the fight machine starts, then goes Idle to Crouch and runs one more frame. Next it pins the blur at 5. Then it forces Hurt with a LostHpInfo and checks two things: the fsm's current state is Hurt, and blurRadius is back to 0.